The UI verification helper carries four identical copies of the typed-row item check and two identical copies of the custom-item check. Each typed-row copy spells out the nullable Guid comparison by hand in several lines. The duplication makes it unclear which check to use and invites the copies to drift apart. I want one typed-row item check and one custom-item check, with exactly today's matching behaviour, including that an item never matches when the typed row has no Id.

Inside `UiVerificationScope`, `IsTypedRowItem`, `IsTypedRowItem2`, `IsTypedRowItem3` and `IsTypedRowItem4` all have the same body. Each takes the item's `Guid` Id and the nullable `typedRow.Id`. It returns false when the nullable has no value and otherwise compares the two Guids. `IsCustomItem2` is likewise a copy of `IsCustomItem`. No copy has different behaviour, so the extra names are only noise.

I keep `IsTypedRowItem` and `IsCustomItem` and drop the numbered copies. I also shorten the typed-row body to a direct `i.Id == typedRow.Id`. C# lifted equality between a `Guid` and a `Guid?` already yields false when the nullable side is null, so the explicit `HasValue` branch adds nothing. A null `typedRow.Id` still never matches, even against an item whose Id is `Guid.Empty`. I leave `IsTypedRow(GridRow)` as it is. Its comment says two rows that both lack an Id do count as a match, so it deliberately differs from the item check and must not be folded into it.

Before deleting, I need to find every reference to `IsTypedRowItem2`/`3`/`4` and `IsCustomItem2`, probably delegates passed as filters elsewhere in this class. I repoint any such reference to the surviving method; otherwise the build breaks. A test should pin three cases for the typed-row item check: a match on equal Ids, no match on different Ids, and no match when the typed row's Id is null. A fourth case should cover `IsTypedRow` still matching two Id-less rows.